The menu tests and the main-screen tests each keep their own copy of how to start the app and how to feed it a command. MenuTests also works out on its own where on screen a control sits. These copies can drift apart. Tests should share one definition of a start and of a command, so that they all start the app the same way.

Today MenuTests.OpenMenu starts a new process with AppProcess.New, calls Program.Boot and then EngineHost.Run(4). MainScreenTests has a Launch method that does the same three steps. Both classes also define an identical private Do that asserts Program.Run on the command split by spaces. AppProcess already holds the reset logic that every start depends on, so the start sequence and Do belong next to New there, as public static members. With a using static AppProcess in both test classes, the existing calls to Launch and Do read the same as before. AppProcess now needs Xunit for the assert, and the test files can probably drop System.Reflection once this is done.

In MenuTests.Tap, the screen point is the screen centre plus control.get_position(). I switch it to Ui.At(control) so the tests and "show" agree on one mapping. I still need to check that Ui.At gives exactly that point, or menu taps will miss. The existing menu and main-screen tests passing unchanged is the check.